The data contract classes in the AppData.Tridion namespace each implement PropertyChanged with a hand-written backing delegate field and add/remove accessors built on a compare-exchange loop. The same boilerplate is repeated across many generated files with inconsistent naming (PropertyChangedEvent in some, PropertyChanged_field in others), which makes the classes noisy and harder to maintain. The aim is to reduce each class to an ordinary, field-like event. Subscribing, unsubscribing and raising must keep working as they do now, and the handler list must still be left out of serialization.

Right now each class declares a private delegate field marked NonSerialized. It then exposes a public PropertyChanged event whose add and remove accessors read that field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until no other thread has swapped the field underneath. RaisePropertyChanged copies the field into a local, checks for null, and invokes it with a PropertyChangedEventArgs carrying the property name. The behaviour is fine. The cost is about twenty lines of lock-free plumbing per class. That plumbing is duplicated everywhere, and the backing field name varies between files for no visible reason.

A field-like event in C# already compiles to the same pattern: the compiler emits add and remove accessors that use a compare-exchange loop on a hidden backing field. Writing the event as a plain declaration therefore keeps thread-safe subscription without spelling it out. The one thing I must carry over is the NonSerialized marker. On a field-like event it has to target the compiler-generated field, so I apply it with the field: target. Otherwise the handler delegates, which can point at arbitrary subscriber objects, would end up in the serialized graph.

Inside the class, a field-like event name refers to the backing delegate. So RaisePropertyChanged can read this.PropertyChanged directly instead of the old private field, and keep the same copy-then-null-check before invoking. With no subscribers it still does nothing. With several, each one receives the sender and the property name.

I apply the same rewrite to every class in the namespace that carries this boilerplate, including the variant named PropertyChanged_field. Before removing each old field I need to check that nothing else in the project refers to it by name. A test should subscribe two handlers, change a property, and assert both see the right name. It should then unsubscribe one and confirm only the other fires. A serialization round-trip with a subscribed handler should succeed and come back with no subscribers.